Opening the monitor's General properties page marks the monitor as modified even when the user has changed nothing. Filling the title box and the column height box from the saved monitor state counts as an edit, so the user may be prompted to save or see a modified state for untouched settings. Only real user edits should mark the page dirty.

The handlers txtTitle_TextChanged and numericUpDownColumnHeight_ValueChanged raise ControlIsDirty whenever they fire. The load routine first checks that MonitorState is set, then writes MonitorState.Title into txtTitle.Text. For an AdherenceTimebarsMonitorState it also writes CellHeight into numericUpDownColumnHeight.Value. WinForms raises TextChanged and ValueChanged for these programmatic assignments as well as for user input, so the act of loading reports the control as dirty.

One fix is to unhook the handlers while loading and rehook them afterward, but that duplicates the wiring done in the designer and is easy to get wrong. I prefer a private boolean field that is set to true at the start of the population block and to false at the end. Each handler returns early while the field is true. This is simple and leaves the event wiring alone. One edge case: if an assignment throws, for example a CellHeight outside the numeric control's range, the flag stays set and later edits are ignored. A try/finally would prevent that, and I should weigh whether it is worth adding. A test should load a state and confirm ControlIsDirty is not raised, then change the title and confirm it is raised once.